Searching for a product by its code in this query fails or finds nothing. The same typed value should match a product by its code, its EAN or its label code, and this search by code needs to work again.

The query filters active products of the company (emp_id = {0}) whose price list is valid now. It then matches parameter {5} against pro_codigo, pro_ean and pro_codigoetiqueta, or {4} against pro_id. The same {5} value is compared with all three columns. EAN and label codes are probably text, and pro_codigo is probably numeric. If so, PostgreSQL rejects or mismatches the comparison between a number and the text parameter, and the whole lookup breaks, not just the code match.

I cast Produto.pro_codigo to text with ::text so the single search value works against all three columns. Casting {5} to a number instead would fail whenever the user types a non-numeric EAN or label code. One consequence is that a code typed with leading zeros will not match the numeric code. A test should look up one product by code, by EAN and by label code, and each should return it.